In the battle scenes, hovering over things brings up no tooltip. This covers the items offered in the start-battle window, the gong-fa on the battle bar, and the booty icons both in the end-of-battle list and falling during the fight. The scene builder never gives these prefabs the component that reports the pointer entering, so the game's hover text (WindowManage) has nothing to answer. Players can't check what an item or a technique is before choosing or using it. Hovering these should show their information the same way it already does for battle states.

Today the battle part of the scene table lists the parts of each prefab in t.prefabs. The part lists for StartBattle.itemIcon, BattleSystem.battleGongFa, BattleSystem.battleBootyIcon and BattleSystem.bootyIcon hold toggles, images, texts, a button, a UseGongFa, a Rigidbody2D, but no PointerEnter. BattleSystem.battleState already has "PointerEnter" first in its list, so the pattern exists and simply was not applied to the others. Without that component on the clone, nothing fires when the mouse enters, and the tooltip logic (probably in WindowManage) never sees these objects.

The fix is to add "PointerEnter" to each of these four part lists. I want to check the position carefully, because the entries look like paths relative to the prefab root. "ItemIcon/Image" puts an Image on the ItemIcon child, while a bare name goes on the root. For the item icons and booty icons the hover should cover the whole cell, so a bare "PointerEnter" on the root is right. I'll append it at the end, since the order seems to matter only for where each component lands. For battleGongFa I'll put it first, matching battleState, and again on the root rather than under GongFaIcon. Hovering anywhere on the entry, name included, should then show the technique, and the button on GongFaIcon keeps its click. The home shop booty elsewhere uses "ItemIcon/PointerEnter" on the child instead, so placement really is a per-prefab choice and I should pick it on purpose.

An alternative would be to attach the component at runtime in t.wiring for each prefab. But battleGongFa already has a wiring block for its button, and the other three have none. Declaring the part in the prefab list is how the table already does it for battleState, and it keeps these prefabs declarative. Another option is a loop adding PointerEnter to every prefab. That would pin hover handlers on clones like damageText that should not have one.

Edge cases are few. bootyIcon also carries a Rigidbody2D and falls, and a pointer handler on a moving object is fine. StartBattle.itemIcon is a Toggle, and the pointer-enter component must not swallow its clicks. Standard Unity pointer interfaces don't block each other, but that still needs a look. Also, the foreach over BattleSystem fields skips names already in t.prefabs, so parenting stays unchanged. The sibling scenes (home, make, actor menu) get the same treatment in their own files for their hoverable items and buttons.

A test should build the battle scenes and assert these things. Each clone of the four prefabs carries a PointerEnter component at the intended place: root for all four here. The battleGongFa button still invokes its use-gong-fa listener. And battleState is unchanged.